The kitchen attendance report and the per-client Total and Allow columns each count visits with their own inline rules, so the figures can drift apart from each other and from other visit reports. The kitchen report's title is also built by text substitution and does not state the month. The counts should come from one shared definition, and the kitchen title should read "Attendance for the Kitchen" followed by the month.

Today the kitchen branch walks every day from From to To inclusive and counts visits on that exact date whose status is not Canceled. The per-client rows compute Total as non-canceled visits and Allow as Visited visits. Both rules are written inline here, so any other report that needs the same numbers has to copy them. I plan to add a `Visit.Statistic` that takes a date range and a visit list. It exposes a per-day sum (`DaySum`) plus `Total` and `Allow`, and both branches read from it. I choose this over pulling out a local helper in the report because the counting rules belong with Visit. The visit-saving code in Visit is being merged into a single `Save` helper at the same time.

The risk is changed behaviour. The old loop produced a row for every day in the range, including days with zero visits, so `DaySum` must keep those zero days and return them in date order. Total must still exclude only Canceled, and Allow must still count only Visited. The kitchen title becomes "Attendance for the Kitchen " followed by From as MM/yyyy. Tests should check the zero days, the ordering, and the canceled and visited counts.